Code outside the status window has no way to post a plain colored message line to it. It can only append text directly, and error reporting is tied to error numbers. Callers want to add an informational or warning line in a chosen color. Optionally the window should open the same way it does for errors, and the line should carry a time prefix.

The status form already writes errors into txtStatus. It appends text, reads the current line and column, records error info for the line and yields with MyDoEvents. That path is meant for errors with numbers, though. A plain message in a chosen color has no entry point, so I'm adding a public StatusWindowMessage with the message, a ProgEdit70.Colors value, forceOpen and addTimePrefix. When the form is visible, forceOpen queues a StatusWindowOpen command through AppMain.CmdQue.AddQueCmd instead of opening the window directly, as the method's summary describes for error messages. The prefix is the current time in HH:mm:ss. The line goes through ecCore.SetProgEditTextColor with a CRLF appended. If the form isn't visible, nothing happens. I'm keeping that guard even though it means forceOpen can't open a hidden window.

The sequence lookup in the tree also changes. It goes from vision.get_Sequences(k) to the indexer vision[k], matching the use elsewhere. The collection is still 1-based and null or hidden sequences are still skipped. A test should check the color, the time-prefix format, the single queued open command, and that a hidden form does nothing.